The localizer's platform-specific lookups compare the current platform against a Windows value. That value no longer fits how the project names platforms. PC players on desktop builds should get their keyboard or joystick-specific localized terms again, in line with the rest of the codebase's desktop platform check.

Two methods in TG_Localizer read TG_Static.currentPlatform and branch on whether it equals TG_Static.Platform.WINDOWS. Inside that branch they ask TG_ControllerInputManager whether the controller state is JOYSTICK. The TG_Static Platform enum now groups PC under DEKSTOP, alongside STEAM, SWITCH and the consoles. It has no WINDOWS member, so these checks need to target the desktop value. Elsewhere the main menu and game manager are moving their PC checks to Platform.DEKSTOP, and the localizer should match them. I keep the enum spelling as it is, even though it looks odd, because renaming it would ripple through every caller.

The branch bodies and the handling of other platforms stay as they are. Only the platform being tested changes. One open question is whether a STEAM platform value should also take this desktop path. I leave that alone and note it for a later look. A test should set currentPlatform to DEKSTOP and check that both the joystick and non-joystick terms come back.